The logger's error-recording method is called `x12fda70f04f7dce3`, a name that says nothing about what it does. Every call site in the geometry helpers, repositories and exporter is hard to read and search. Give error logging a descriptive name so its call sites explain themselves.

In this geometry file, the private fallbacks `RotateAroundAxis` and `Round` log a message built from a `StringTable` entry and the shape's type name through `Logger.x12fda70f04f7dce3`, then return null. The behaviour is fine. The problem is the method name, which gives no hint that it records an error. The same call appears across many files: the transform and trim helpers, the repository `Evaluate` and overwrite guards, and the exporter's catch block. I'm renaming it to `RecordError`. Its sibling `x7fc88e13b0d7f6ee` in `Diagnostics.Logger` gets the same treatment and becomes `RecordNote`.

This is a pure rename. Both fallbacks still build the same message and still return null. Because C# binds the call by name, every caller has to move in the same change, including files not open here, or the build breaks. I still need to look for reflection or string-based references to the old names. No new test is needed beyond a clean build, and perhaps a check that an unsupported shape still logs and returns null.